On the per-zipcode page, the table is supposed to fit within the viewport below the app bar and filter rows, scrolling internally with a fixed header and footer. Instead, its height budget does not take effect, so the table fails to stay within the intended space.

The table component is built with a sequence of AddAttribute calls, and it gets FixedHeader and FixedFooter set to true. The calc expression subtracts the app bar height, FilterRowCount times 86px, and a further 194px from 100vh. That is the scroll viewport's height budget. The trouble is the attribute it goes to, "Style". A bare calc value there is not a valid CSS declaration, because it has no property name. So the browser ignores it, the table never gets a bounded height, and the fixed header and footer have nothing to scroll against.

The component probably has a dedicated "Height" parameter meant for exactly this. I'll pass the same calc string there, keeping sequence number 4. The other option is to wrap the value as "height: calc(...)" in Style, but that sets the outer element rather than the scroll container, so it is likely wrong. The comment above the call already describes a height budget, so it stays. A check should confirm that the rendered scroll container carries the calc height, and that it tracks FilterRowCount.